When the map is open, choosing Visit or Go Home no longer closes it, because the map now runs inside the main scene rather than as a scene of its own. Both actions should close the map again, and going home from a battle should keep working.

Right now `Visit` and `GoHome` call `CloseMap` only when `Updater.CurrentScene` is `GameScene.Map`. The map is probably shown within `GameScene.Main` now, so `CurrentScene` reads `Main` while the map is up. The check never matches and the map stays open. I'm changing both checks to `GameScene.Main`. `StartBattleProxy` makes the same move, treating `Main` as the scene that battles launch from. I considered tracking a separate "map open" flag instead. I rejected it because it would add state that could drift from the scene the updater actually reports. I'll also shorten `Game.UserEvents.UserEventType` to `UserEventType`. That needs a using directive for that namespace in this file, so I have to confirm it is there.

The battle branch of `GoHome` stays as it is: it logs `return_from_battle` with "home", sets `SkipAuthentication`, and switches to `Main`. `Visit` still does nothing outside `Main`. A test should pin three things. First, in `Main`, both `Visit` and `GoHome` call `CloseMap`. Second, in `Battle`, `GoHome` logs the event, sets the flag and switches scene without calling `CloseMap`. Third, any other remaining scene value leaves both methods inert.